Several methods in the table view class use local variable names that are cryptic or misleading. Examples are `nextIdx` for what is really the last valid cell index, `sop`, `th`, `temp`, `midVal2`, `doEnable`, and the pair `thisOffset`/`myOffset`. This makes the recycling, scroll-into-view, scrollbar thumb sizing, binary search and snapping logic harder to follow and review than it should be. I'd like these locals renamed so each says what it holds. Runtime behaviour must stay exactly the same, and no public API should change.

The table view code works, but reading it means decoding a lot of shorthand. In the cell recycling routine, `nextIdx` is set to `cellCount - 1` and never moves. It is an upper bound, the last valid index, and the comment about cells whose Index has gone past the current count only makes sense once you know that. Calling it "next" suggests a cursor, which is wrong. I'll rename it `maxIdx` and update the comment that mentions it so the two stay in step.

The other names follow the same pattern. In `GetDragInsideCellOffset`, `temp` holds the drag cell's original parent while the cell is briefly reparented to read its local position, so `parent` is clearer. In the position cache, `p` is the list capacity to reserve, including the one extra closing entry, so it becomes `capacity`. In the scroll-into-view method, `sop` is the current scroll view offset. It is compared against the cell's offset `p` and the usable view size, so `scrollOffset` reads naturally next to them. I'll leave `p` in that method alone to keep the change narrow. In `UpdateContentSize`, `doEnable` actually records whether drag was enabled before `_enabledDrag` is forced to true, and the final check only compares that against the new state. `wasEnabled` describes it. In `UpdateScrollBarThumb`, `th` becomes `thumb` in both the vertical and horizontal branches. In the binary search, `midVal2` is the entry at `mid + 1`, the far edge of the candidate cell, so `nextVal`. In the snapping method, `thisOffset` and `myOffset` become `scrollOffset` and `cellOffset`, which makes `delta = scrollOffset - cellOffset` and the half-length comparison self-explanatory.

I'm deliberately not restructuring anything: no extracted helpers, no changes to the loop conditions, no change to the 40-unit minimum thumb length or the capacity math. Mixing renames with logic edits would make the review much harder to trust. A pure rename can be checked mechanically, where a rewrite has to be reasoned about line by line.

The edge cases here are about names clashing, not about values. In `UpdateScrollBarThumb` the new local `thumb` sits beside `scrollview.verticalScrollBar.thumb`. That is a member access on another object, so it doesn't conflict, and each branch declares its own `thumb` in its own block scope. `scrollOffset` appears as a local in two different methods, which is fine. I still need to check that the class doesn't declare fields or properties named `parent`, `capacity`, `thumb`, `maxIdx` or `scrollOffset`. A local with one of those names would shadow the member quietly, and any later edit in those methods could pick up the wrong one. Every use of each old name within its method has to be updated, or the code won't compile. That at least makes a missed spot obvious rather than silent.

Nothing outside these method bodies should need to change. All of these are locals, so callers, serialized fields and subclasses that override `UpdateContentSize` are unaffected. The explanatory comments, apart from the one naming `nextIdx`, stay as they are.

For testing, the point is that nothing changes. The existing behaviour around tail recycling when the count shrinks, scrolling a partly hidden cell into view, thumb sizing including the 40-unit floor, `GetIndexByOffset` at cell boundaries, and snapping with a zero delta should all give identical results before and after. If no automated tests cover these, a quick manual pass scrolling, dragging and resizing a table in both orientations would confirm it.